In the UI code that sorts selectable skills and NPCs by unlock level, the local holding the looked-up game data is called `script`. It is not a script; it is skill or NPC data. The misleading name makes the sorting logic harder to read. It should get a name that says what it holds, with no change in behaviour.

For each selectable object type, the loop looks up level-1 data and adds the type, paired with its `unlockLevel`, to `selectableSorted`. In the skill branch the data comes from `GameData.GetSkillData`, and in the else branch from `GameData.GetNpcData`. Both branches store the result in a local named `script`. The name is a leftover that suggests a component or behaviour, yet the value is a `GameData.SkillData` or `GameData.NpcData` record. I'm renaming it to `data` in both branches. The two locals sit in separate block scopes, so reusing the same name causes no clash.

This fits a wider naming cleanup across the UI code, with other files also getting clearer names and spelling fixes. The rename is local to each branch, so no other code refers to it and nothing else has to change. Behaviour stays identical. Compiling is the real check, and any existing test of the sort order by `unlockLevel` should pass unchanged.